In the chat message view, the local that holds the last message group is named `groupedMessages`. That reads like the whole grouped collection and makes the scroll-to-end code confusing. It should be renamed so it plainly means the last group. The scrolling behaviour must not change.

After a short delay, the scroll code takes `context.GroupedMessages?.LastOrDefault()` and stores it in a local called `groupedMessages`. If that is not null, it calls `ChatCollectionView.ScrollTo` with the group's last item, the group itself, `ScrollToPosition.End`, and animation only on iOS. The name is the same as the collection property it came from, so a reader can easily think the whole grouped set is being passed as the group argument. That matters here, because the comment says the grouped CollectionView needs the specific group in order to find the row.

I'm renaming the local to `lastGroup` and updating every use in this block: the null check, the `.Last()` call, and the group argument. I'm not adding a helper or renaming the property, because that would reach past this file. The behaviour stays exactly as it is: the null-propagation, the empty-collection case via `LastOrDefault`, and the iOS-only animation. No new test is needed. Any existing check that scrolling lands on the newest message should still pass.